The controller's record of the state it just left is a public field named `p`, which tells readers nothing. Every state handler switches on it to decide what to reset or restore. It should carry a self-explanatory name so the transition logic is readable, with unchanged behaviour.

`Controller.ChangeState` copies the current state into `p` before assigning the new one. When called with `State.NONE`, it falls back to `p`, which is how a screen returns to wherever it came from. In this file, three handlers switch on `controller.p`: the one that stops camera tweens and repositions the main camera, the one that logs the `START_GAME` ads event and calls `Reset()` when coming from `MENU`, and the one that hides the banner. The single letter hides that these branches depend on the previous state, so I'm renaming the field to `previous`. I considered a read-only property over a private field, but the field is public, marked `HideInInspector`, and written only in `ChangeState`. A plain rename is the smallest clear step.

The field is public, so every reference has to move together or the build breaks. That covers this file, the other state handlers, the score `OnGame`, the screens' `OnShow` and close callbacks, and the test that asserts the `(c.state, c.p)` tuple. Since it is hidden in the inspector, there is probably no serialized data keyed on the old name, but that still needs a look. The existing test that closes a screen and expects `(MENU, state)` already pins the behaviour once it reads `previous`.